The menu state summary's "open" list of unlocked levels depends on how each level's lock object is named. If a lock object's name doesn't follow the expected pattern, the summary shows wrong level numbers or fails outright. The list should reflect which level locks are hidden, whatever the objects are called.

Today the "open" field always starts with level 1. It then takes every entry in m.LockButn that is inactive, cuts its name from character 5 onward, and parses the rest as an integer. Renaming a lock object, or using a different prefix length, makes int.Parse throw or return the wrong level. The numbers also come out in array order rather than level order. What makes a lock belong to a level is its position in LockButn, not its name, so I want to work from that.

My plan is to walk level numbers 2 through 20 (Enumerable.Range(2, 19)) and map each one to LockButn[n - 2], keeping the levels whose lock is inactive. Names stop mattering, and the output is always in ascending order after the leading 1. One edge case is an array holding fewer than 19 locks, which would index out of range. That layout probably still needs a look in the scene setup. A test should check that hiding particular locks lists exactly those level numbers, in order, after 1.